A UI client that sends a line the server can't parse, or that a module fails on, gets back a NoResponse error instead of a clear RequestError. An exit request is also passed to the request handler like any other request. Clients should get a RequestError, and exit should be answered without going through a module.

Right now every validated request goes to requestHandler.HandleClientRequest, and then its response is sent. An ExitRequest takes that same path, although it only concerns this client connection. I'll skip the handler call when the request is an ExitRequest. It still gets its ResponseEvent and GetResponse() answer, so the client sees exit acknowledged. I prefer this type check over teaching the handler about exit, because exit belongs to the connection and not to any module.

In the catch block, errorEvent starts as EventType.NoResponse. That is what goes out when request is null, for example when the line doesn't name a known request type. When request exists, SetErrorResponseType() probably sets a more specific event, and I leave that branch alone. I'll make the default EventType.RequestError. A test should send "NoSuchRequest {}" after login and expect a "RequestError" key back. It should also check that an unauthenticated StatusRequest still returns StatusReportError.